When a user triggers the back (cancel/reverse) command after an empty selection, the grid is cleared and no fill is bound, but the command goes on as if one were. It should prompt "请选择一条成交记录" (please select a fill record) instead, so the user never acts on a missing record.

DoBackCommand returns early with the "请选择一条成交记录" alert only when SelectTraderInfos is empty or IsNull is set. DoSelectCommand, on an empty selection, resets TraderInfos to a new collection and, according to its comment, sets TraderInfo to null. So there is a window where TraderInfo is null but the guard still passes, depending on how SelectTraderInfos and IsNull relate. The existing comment admits that the exchange check in DoBackCommand is then skipped. The command then runs without a bound record, and the code after the guard probably dereferences TraderInfo.

I am adding TraderInfo == null to the same guard rather than a separate null check further down. That way the user gets the existing select-a-record alert and the method stops before any later logic runs. I am also rewriting the comment in DoSelectCommand so it says the back command now asks for a fill until a new row is bound. A test should cover an empty selection followed by the back command, and check that the alert fires and nothing else runs.